Recording bank transactions needs each entry stamped with its financial year and period, but the date helpers only give the start date of a financial year. Every caller would work out the year and period itself, with the wrap across the year boundary easy to get wrong.

The date helpers already turn a financial year and its last month into the first day of that year, with special handling when the last month is 12. Nothing goes the other way, from a date to a year and period. The editable banking facades and the register work probably need exactly that. I'll add one static method beside the existing helper. It returns both values through out parameters, because they are always wanted together and come from the same inputs. The year is named by the year it ends in, so a month after lastFiscalMonth rolls into the next year. The period is (month − lastFiscalMonth + 11) mod 12 + 1, which gives 1 for the month after the last month and 12 for the last month itself. The sum never goes negative, so the mod needs no guard.

Edge cases matter here. When lastFiscalMonth is 12, the year stays the calendar year and the period equals the month. A null date falls back to currentFiscalYear with period 0, or 13 when isPeriod13 is set, and isPeriod13 forces period 13 for a real date too. Tests should pin down those cases plus the months on either side of the boundary for a mid-year end such as June. Callers still need a look to use it.